The platform object does not report its physical board type or its connection type. The firmware update therefore cannot read either one from it. The object should supply both: the board type as the firmware tools name it (DS1005, MABX, …), and whether it is reached over the network or the bus.

Right now HasPlatformInformationInternal returns true for ProcessorState, PiPlatformApplicationState and SerialNumber, among others. Any other query falls through to the base class. The getter answers ProcessorState, plug state and the application state the firmware update asks for. Nothing answers PhysicalPlatformType or ConnectionType, so those queries reach the base class. The firmware update side probably needs these two values to pick archives or to decide how to address the board.

I'll add both to the "has" switch and to the getter so the two stay consistent. The physical type is the same name as PlatformType, so I return GetPlatformInformation(PlatformInformation.PlatformType) rather than duplicating the lookup. For the connection type I map ClibConnectionType to "Net" when it equals ConnectionType.Network and to "Bus" otherwise. That means any non-network value is reported as "Bus", which is worth checking against the enum's members. A test should check that HasPlatformInformation is true for both values, that the physical type equals the platform type, and that the result is "Net" or "Bus" depending on the connection.